The theatre print page no longer builds. The domain classes it uses, such as TheaterBLL, InsuranceBLL, PatientBLL and LabResultBLL, now live under Cylaza.Sysatro.CAS.Domain, but the page still refers to them under the old Mediware name. The page class is also split across more than one file, and two of those files each declare their own HtmlText helper, which clash. The page should compile again and print exactly as before, with missing values shown blank and every database value HTML-encoded.

This part of Theatre_THprint imports Cylaza.Mediware.CAS.Domain. It also spells that name out in full in two places. One builds a TheaterBLL to call GetOTBookingStatusMainDetails for the booking status. The other calls GetAnaestAndSurgensForBookingInfo once for all listed bookings. The domain layer now declares TheaterBLL under Cylaza.Sysatro.CAS.Domain, so neither the import nor the fully qualified names resolve. I am changing the import and both qualified references to the Sysatro name, and leaving the calls and their arguments as they are. The other partial file of the page has the same import and the same qualified uses for InsuranceBLL, PatientBLL and LabResultBLL, so it needs the same rename.

The second problem is HtmlText. This file declares it as a private instance function. The other partial file declares a Private Shared HtmlText with the same signature. Because both files belong to one class, those two declarations conflict. The other file still calls HtmlText for placeholders like [PatientID] and [PatientName], so the helper cannot simply go away. I am dropping it from both partial files and keeping exactly one declaration for the whole class. I still need to check where that single declaration lives and that it keeps the behaviour these pages depend on: Convert.ToString turns Nothing and DBNull into an empty string, and the result goes through HttpUtility.HtmlEncode. Merely renaming one of the two copies would leave duplicated logic that could drift apart.

To test this, the project should first build cleanly. Then printing a booking status for a date range should show the same rows as before. Finally, a surgery request print where a column is DBNull should render that field blank rather than throwing, and a value containing characters such as < or & should come out encoded in the generated markup.